Several IntegratedVision source files use terse or misleading local variable names: single letters, abbreviations, and names that no longer describe their contents. Examples are `f` and `pw` in the options page's `Reset`, `gal`/`gal2`, `cmd` for an index, `tempProc`, and `assemblyFolder`. The code should read clearly and behave exactly as it does today.

In the options page's `Reset(bool setDefault)`, the value for the immediate-feedback checkbox is held in `f`. It comes from `Options.GetDefaultValue` or `Options.GetValue` for "IntegratedVision.ShowImmediateFeedback". The remember-password value is held in `pw`. It is `false` when `setDefault` is true, and `ExplorerOptions.Options.RememberLogonPassword` otherwise. Both values set the checkboxes. When `setDefault` is false, they are also copied into `OriginalFeedback` and `OriginalPassword`. With names this short, that copy is harder to follow, and the comment above it explains why defaults leave the originals alone. I am renaming them to `feedback` and `rememberPassword`. I am leaving the `setDefault == false` guard, the conditional expressions and the comment as they are, so `Modified` and later resets behave exactly as before.

The same cleanup applies in the other files. `gal`/`gal2` become `locateGallery`/`inspectGallery` in both setup and `Shutdown`. `cmd` becomes `index`, `tempProc` becomes `foundEmulator`, and `assemblyFolder` becomes `customEmulatorFolder`, because it holds `CustomEmulatorPath` and not an assembly location. Each rename has to reach every use within its scope. The compiler will catch any I miss. No new tests are needed beyond confirming that the build succeeds and the existing behaviour is unchanged.